The game driver prints what a player sees and hears frame by frame: labels, objects shown or hidden, fades, grayscale, scenes and sounds. It says nothing when a story object becomes usable. In the first chapter a human's story object should only become usable once that human's story clue has been seen. Without a printed line, a transcript cannot show when, or whether, a story object like Dan's couch becomes usable. The driver's output should report each story object that becomes usable, or stops being usable, at the frame it happens.

Right now the frame loop calls a series of per-frame reporters: Possession, Flicker, Family, then Ended and Volumes. Each one compares the current state against what it last remembered and writes a timestamped line using the "[{0,7:0.00}s]" format. No reporter watches StoryObject_Component.Interactive. In the house the narrative's StoryObjCheat is now off, so usability only changes once a story clue is seen. That means the moment really matters and should show up in the output.

I'll follow the pattern of the other reporters. The driver already keeps a piece of state next to possessed and flickered, so I'll add a HashSet of the story objects it has reported as usable. Each frame it looks through FindObjectsOfType<StoryObject_Component>(). Whenever an item's Interactive differs from whether the set contains it, the set is updated and a line is printed saying "usable" or "no longer usable". I considered hooking an event on the component instead, but that would need changes outside this file, and polling matches how possession and flicker are tracked here. Reporting both directions keeps the set honest if a chapter turns an object back off. An object that is already usable on the first polled frame is reported right away, which is fine. An object that is destroyed while usable stays in the set, which is harmless. The header comment should also list this new kind of output.

The behaviour itself is covered by a test of the first chapter's clues. It checks that the couch is not Interactive after both required books are read, even though StoryClueEnabled is true. Only after ReadThoughts on Dan, when StoryClueSeen is true, does the couch become Interactive. The driver line is the transcript-side view of that same moment.